The key `codi_venda_combustivel` on the `frota_venda_combustivel` entity is a `short`. That caps fuel-sale record ids at 32767, which real usage can pass. The entity needs to take a full 32-bit integer key so it matches a wider database column and keeps accepting new sales.

Right now the `frota_venda_combustivel` entity declares `codi_venda_combustivel` as a `short`. The factory `Createfrota_venda_combustivel`, the public key property and its backing field `_codi_venda_combustivel` all use that type. The property carries `EntityKeyProperty=true` and `IsNullable=false`. Once the underlying column is an int, or once ids grow past the `short` range, the mapping breaks or values overflow. I am widening all three to `int`. The type has to be consistent across factory, property and field, or the model and the class disagree. I am not making it `long`, because the goal is only to match a 32-bit column.

Other files probably have to change too. The conceptual and storage model definitions need to say Int32 for this key. Any foreign-key property on related entities that points at this sale id must also become an int. Callers that pass a `short` still compile, because the conversion widens implicitly. Code that casts to `short`, or stores the id in `short` variables, needs a look. A test should create a record with an id above 32767 and check that it saves, reloads and keys correctly.